The report-listing code in the data service picks report template groups using long, unlabelled numeric codes. The same codes are repeated across the repository, project, objective, task, info-record, subject and source cases, and the "all reports" group code appears again as the default argument in the interface and in each implementation. Nobody can tell which group a number means without looking it up, and a typo or a later change to one group code would silently desynchronise these places. I want each of these codes referred to by a readable, shared name, with report lookups behaving exactly as they do now.

Right now the switch that chooses a report template sets nReportTemplateCode from a pair of bare long literals in every case. Which one it takes depends on isWindowsListDataLayout: one literal for the list layout and one for the record layout. The six subject cases, "S", "SP", "SB", "SR", "SA" and "SS", repeat the same two literals and differ only in sort order and name. Further down, the report-list loader compares rptTemplateGroupCode against 222273121447557028L. ListAllReports uses that same value as the default for templateGroup, and the interface and the stub implementation that returns null repeat it as well. All of these numbers are identifiers of template groups, but nothing in the code says which group each one is.

The trouble is not a wrong value today but the fact that the values are unreadable and duplicated. If someone edits the subject list group in one case and forgets the other five, or mistypes the all-reports code in one implementation's default, the compiler accepts it and the mismatch only shows up as reports missing from a list. The other data-service files have the same habit with info type codes and source template codes. One comment even warns that a literal there will not follow changes to the constants table. So the plan is to route all of these through named entries on Constants: a LIST/REC pair per level, such as REPOS_LIST_REPORTS_GROUP and REPOS_REC_REPORTS_GROUP, plus ALL_REPORTS_GROUP.

These have to be const long and not static readonly, because ALL_REPORTS_GROUP is used as an optional-parameter default in ListAllReports, and C# only allows compile-time constants there. I also considered building a lookup table keyed by the case string. That would change the structure of the switch, and the sort orders and names are still per-case, so swapping each literal for its named constant keeps the change mechanical and easy to review.

The edge case that matters is exact value preservation. Every constant has to hold the same digits as the literal it replaces, and the list and record sides must not be swapped within a pair. The subject subcategories all have to point at the one SUBJECT pair. In the loader, both branches of the rptTemplateGroupCode check make the same GetReportListModels call, so swapping the literal for ALL_REPORTS_GROUP does not change what it returns. I'm not touching that branch beyond the rename.

Beyond this file, the interface declaration of ListAllReports and the stub implementation both carry the default and must switch to the same constant, so all three signatures agree. The related literals elsewhere in the data service go the same way: the source template codes for document, newspaper, journal and website, the subject info type codes for principal, surname, given name and US birthplace, the research title code, the photo, map, audio and video templates, the "none" event type, and the media subject info type. I should grep the rest of the project for any remaining copies of these numbers so no literal is left behind.

A test should pin down that, for each case string and both layouts, the chosen template code, sort order and name match the current behaviour. It should also check that all six subject cases resolve to the same two group codes, and that calling ListAllReports without templateGroup passes the same all-reports code through to GetReportListModels as before.